The daily watch-video reward feature has its tuning numbers hardcoded in several places. These are the 30-minute wait between videos, the 20-hour chest countdown, and the limit of 5 videos per day. The limit of 5 is repeated in both the manager and the UI controller: it drives the progress bar, the "x/5" counter, the remaining-count description and the chest-open check. Designers can't retune the feature without hunting down every literal, and a missed spot would make the UI and the logic disagree. All of these values should come from one shared place in the game's config.

Right now WatchVideoRewardDailyManager creates its video counter with new TimeSpan(0, 30, 0). It creates the chest countdown with new TimeSpan(20, 0, 0) in three spots: once in startup when IsChestOpenned is true, and twice in the chest-open path, both in the null branch and in the unconditional recreate. GetStateAllowShow compares timeWatchVideoDailyToday against 5. WatchVideoDailyController repeats that 5 when it divides for SetStateComplete (twice), formats the "{0}/{1}" counter, computes the remaining count for the localized description, and checks >= 5 in CheckOpenChest. If anyone changed one of these and not the others, the chest could open at a different count than the progress bar shows.

I'll move these into DataConfig as constants and reference them everywhere: MINUTES_WAIT_WATCH_VIDEO_REWARD, TIME_COUTDOWN_CHEST_REWARD (hours) and LIMIT_TIME_WATCH_DAILY_VIDEO_PER_DAY. DataConfig already looks like the project's home for tuning values, so that fits better than serialized fields on the MonoBehaviour. Serialized fields on the manager would be reachable from the controller through UISceneMenuController.instance.watchVideoDailyManager, which it already uses. TimeSpan takes ints, so the hour and minute constants should be ints. The limit also has to be an int, because it's subtracted from and compared with timeWatchVideoDailyToday. The progress division needs an explicit (float) cast so it doesn't become integer division and always show 0 until the limit is reached. I'm keeping the duplicated counter creation in the chest path as it is; this is only a value change.

To test it, set the limit to a different value and check three things. The progress fraction, the "n/limit" text and the remaining count should all follow the new value. The chest should open exactly when the count reaches the limit. GetStateAllowShow should turn false at that same count.